The sync jobs for Dataverse and for database-to-database copies name their settings wrongly. The value called "table name" is really the SQL schema (it defaults to "dbo" and is used as the schema before [SyncVersion]). The value called "project name" is really the table being synced. Anyone configuring or reading these jobs has to know this. The settings should be named for what they hold, schema and table, across the constructor and the accessors, with no change to what gets synced, tracked or logged. That keeps new callers from passing values in the wrong slots.

Right now DataverseSyncJob keeps a mutable `_tableName` that starts as "dbo" and a readonly `_projectName`. Each use of them shows what they mean. `_tableName` is passed through QuoteName to build `<x>.[SyncVersion]` and is bound to `[SchemaName] = @p0`. `_projectName` is bound to `[TableName] = @p1`, passed to DataverseDataSourceReader as the entity to read, and used as the project and log-source name. So the field names are simply wrong: the first is a schema, the second is a table. DatabaseSyncJob has the same mix-up, and it passes those values straight into HasSourceTable, SyncSource and SyncData.

I want to fix the names without changing behaviour. In both classes the constructor parameters become `schemaName, tableName` in the same positions as the old `tableName, projectName`. The fields become `_schemaName` (mutable, default "dbo") and `_tableName` (readonly). The accessors become GetSchemaName/SetSchemaName for the schema and GetTableName for the table. GetProjectName and the old SetTableName go away. A different approach would be to keep the old names and only add comments, or to add new accessors next to the old ones. But the old GetTableName would still return a schema, and that keeps the trap in place. A clean rename with no alias is clearer.

Keeping the argument order matters. Positional callers go on passing the same strings into the same slots, so what gets synced is unchanged. Named-argument callers (`tableName:`, `projectName:`) will break at compile time, and that is good: it makes them look again. The risk is quieter for code that calls GetTableName on a job. It used to get the schema and will now get the table, and it will still compile. I need to search every caller of GetTableName, SetTableName and GetProjectName on both job types and move them over by meaning. Calls to SetTableName or GetProjectName will fail to compile, but GetTableName calls will not, so each one needs a manual check.

Inside the Dataverse job, every place has to keep the same value. The SyncVersion select, update and insert still quote the schema, and they still bind schema then table to @p0/@p1, or to @p5/@p6 in the update. HasNewVersion takes `schemaName, tableName` and still asks GetLastVersionNumber for the table. The SQL reader and the schema reader still get schema then table. DataverseDbSchemaDataSourceReader still gets the table as its entity and the schema on its `SchemaName` property. The "No new changes" log and both SynchronisationProject names still use the table, including the " - Source Tracked Tables" suffix.

For edge cases: a null schema name still falls back to the current value, "dbo", through `schemaName ?? GetSchemaName()`, and I update that comment to match. A null table name still throws ArgumentNullException, but the parameter name in the exception changes from "projectName" to "tableName". That is visible to anything that checks it. The versioning rules do not change: a source version of zero or less means no run, and an unchanged versioned source still returns success with nothing counted.

Tests should lock down the renamed meaning. Building either job with a null schema should make GetSchemaName return "dbo". A null table should throw with ParamName "tableName". GetTableName should return the table that was passed in. For the Dataverse job, the tracking statements should target `[schema].[SyncVersion]` and bind the schema before the table, so a later slip that swaps the two shows up. A positional-construction test should confirm that an existing call site still syncs the same table in the same schema.